The services tests start the app at the splash their own way, while the menu tests have a separate routine that does the same job, and the two drift apart. The services tests also clear a static ads event by reflection inside one test, so any other test can still inherit a stale handler. They also expect a malformed score reply to throw straight out of the message call, which is not what a Unity player does. I want one shared way to start the app at the splash on any platform, per-test state cleared in one place, and handler errors reported in the log instead of thrown.

ServicesTests carries a private StartSplash helper. It calls Game.Reset, sets the platform, loads scene "0" and runs a frame. MenuTests.StartApp does nearly the same thing: reset, optional prefs folder, load "0", an optional notification hook. Beyond that, StartSplash adds the platform and runs a frame after loading. Keeping two copies means a fix to how the splash boots lands in one and not the other. So I'll give StartApp a platform parameter that defaults to LinuxPlayer, apply it with Host.SetPlatform right after the reset, and make StartApp internal. Then the Android tests can call MenuTests.StartApp with the Android platform, and the SDK sample test can call it with no arguments.

The SDK sample test nulls ConsoliAds' private static onRewardedVideoAdCompletedEvent by reflection before it starts. That only protects this one test. A watched-video handler left over from any earlier test could still fire in others. The right place for it is Game.Reset, next to the other static resets such as GSSInAppPurchases.AnswerPaid. Every start path, including StartApp, goes through Game.Reset, so the reflection and its System.Reflection import can leave this file.

The FormatException check is the trickier part. Today the test wraps wrapper.SendMessage("onGetScoreSucceededEventListener") in Assert.ThrowsAny and unwraps the base exception. A real player doesn't let a handler exception escape like that; it logs the error and keeps running. The harness is probably moving the same way: Player's tap paths are starting to run button callbacks through a host guard. If message dispatch gets the same treatment, the exception no longer escapes and the old assertion fails. So the test should send the message plainly and then assert that the log holds "Error: FormatException". I still need to confirm that SendMessage in the host really goes through that guard and writes that exact text. Otherwise the new assertion will never see the line.

Edge cases: the platform has to be set after Game.Reset, or the reset may put it back to the default. The splash must build its own kept controllers rather than having them pre-built, which is why starting from "0" should not also build the kept set. The interactive program now runs a frame after loading, so it matches what the tests do.

The tests should pin down several things. Android still registers the callback handler name. Sign-in failure events are still counted twice. A bad score reply is logged as a FormatException and raises no extra event, so the count stays at 2. The SDK sample's ad calls still come out in the same order once the shared reset clears the rewarded-video event.